Two line scripts for the TP776_42_7 form write their results to the wrong cells. The Line251 script fills Line250. The Line254 script overwrites Ligne399G on the TP1_4 form. Each script should write to its own line, so that neither the form nor TP1_4 gets corrupted.

Each script in this class reads its inputs and assigns a result through Context.Assign with a form name, a line name and Context.CurrentMultiple(). TP776_42_7_TP776_42_8Line251_Script reads TP1_4 Ligne395 but assigns to TP776_42_8Line250. That leaves Line251 empty and clobbers whatever Line250 computes. The script that halves a value and rounds it to two decimals assigns to TP1_4 Ligne399G, which is an input form line and not its own TP776_42_8Line254. Both look like copy-paste slips in the target arguments. The fix is to point each Assign at the line the method is named for, and to leave the calculations alone.

Other scripts whose names don't match their targets probably still need a look. Tests should check that running Line251 fills only Line251 with Ligne395's value. They should also check that running Line254 stores the rounded half in Line254 without changing TP1_4 Ligne399G, for example that 617.285 rounds to two decimals in Line254.